After a player leaves a 5v5 room, a team or a battle search from the menu, the menu keeps reacting to that room. If the host later starts the room, or the battle room fills up, the menu's handlers still run for a player who is no longer in it. That can throw exceptions or pull the player back into a match they cancelled. Leaving must fully detach the menu from the room, and destroying the menu must do the same. The menu tests should prove this and also cover code entry and team cancellation more tightly.

Today menuManager subscribes to the room node in three places. The 5v5 join adds eventAdded5vs5, the battle search adds eventAddedBattle, and the team join adds eventAddedTeam5vs5. Each is attached with `GetReference(roomtype).Child(room).ValueChanged +=`, and nothing removes it. deletePlayerUnique, which every cancel path goes through, clears this player's entries, hides panels, cancels timers and resets the team. The subscription stays alive anyway. So when a cancelled joiner's old room gets a "start" write, or the abandoned battle room fills to ten players, a handler runs against state that deletePlayerUnique has already torn down. That can throw, or it can act as if the player were still waiting.

I could add an inRoom-style guard at the top of each handler. That leaves dead subscriptions piling up every time someone searches again, and each new handler would need its own guard. I could also unsubscribe inside deletePlayerUnique by rebuilding the reference from PlayerPrefs "roomtype" and "room". Those values are not guaranteed to still name the room that was subscribed, because a new search or join may already have changed them. The more reliable approach is to keep the exact reference and handler at subscription time. I'll capture them in a small helper that records a matching removal in a delegate. stopListening runs and clears that delegate. It gets called from deletePlayerUnique and from OnDestroy, so a menu that goes away mid-search also detaches. The three subscription sites switch to the helper.

Edge cases: the removal delegate can hold more than one subscription, and all of them must go at once. Calling stopListening twice must be harmless, which clearing it to null handles. deletePlayerUnique runs for hosts too, so stopping listeners has to happen before the host branch and not only for joiners.

In the tests, the 5v5 test gets a new scenario. A room qwe1d exists with a host. The player joins with that code and then cancels. The log is captured through Debug.writer, a child of the room is set to "start", and after a short wait the log must contain no "Exception". The battle test does the same thing after cancelBattle: it writes the room with "search":1 and Play.Players(10) and asserts the log stays clean. The existing check that the player's entry is gone still follows in the battle test.

While here I want the code-entry paths pinned down better. The invalid room code becomes zzz1d. The valid join uses QWE8C in uppercase while the database checks still read room5vs5/qwe8c, so the test confirms an uppercase entry lands in the lowercase room. For teams, an unknown code kkkxx must keep joinTeam and joinTeamAlert visible and must not open searchR. The real code is then entered as KKKB3. After the 5v5 team is created, clicking cancelTeam5vs5 must hide team5vs5Ga and leave players/<id> as "null".

One related test changes outside this file. In the ping rule test, after the high-ping wait the status images are now expected to be all off rather than all on. That matches bandwidthTest clearing the three pingStatusImage entries in its high-ping branch. It doesn't touch the menu listeners, but that expectation needs updating alongside.